The "amounts with settlement title" report dialog does not work as it stands. The queries and the report file it relies on (the lists of settlement titles and currencies, the cash document kind lookup, the amounts query and the report layout) have no definitions it can use. Also, picking more than one settlement title or more than one currency produces a broken filter, so the report fails or returns wrong rows. The dialog should load its lists, accept any number of ticked titles and currencies, and produce the report up to the chosen end date.

The dialog builds two value lists from its grids: one from the ticked currency rows (cur_code_alf) and one from the ticked settlement title rows (code). Each value has its single quotes doubled. The first value goes in bare, and every further value is appended after a comma and one opening quote. The amounts query wraps the list in quotes inside IN ('{0}'), so with one selection I get ('EUR'), which is correct. With two I get ('EUR,'USD'). The quotes no longer pair up, and the statement is malformed or matches the wrong text. The separator needs to close the previous value as well as open the next, so it becomes quote, comma, quote. That gives ('EUR','USD'). I am changing only the separator. The outer quotes come from the query template, and the per-value quote doubling stays as it is.

The dialog also needs its SQL and report file name. The code probably reads them from a holder called iniFile, so I am keeping them in a small private static class with that name inside the dialog rather than scattering literals through the handlers. The holder contains the settlement title list, the currency list, the report file AmountsWithSettlementTitle.frx, the lookup of a settlement entry's se_type by se_id, and the amounts query. The amounts query takes the title codes as {0}, the currencies as {1}, the language as {2} and the date as {3}. It splits se_amount into cash_in and cash_out by se_type and orders the rows by title and date. The currency query and the amounts query take a language argument that the data does not depend on. I keep it as a tautology ({0} = {0} and {2} = {2}) so the existing string.Format calls still line up.

Edge cases: a title or currency containing an apostrophe still has its quote doubled. If nothing is ticked, the list is empty and IN ('') probably matches nothing. I need to check what the caller does in that case. The date is inserted as is, so the caller must pass the same date form that se_date stores.

A test should check that the list built from one, two and three ticked rows yields exactly 'A' then 'A','B' inside the IN clause, including a value with an apostrophe. It should also check that the formatted amounts query runs, with cash_in and cash_out split by se_type.